The interpolation enum members are named X4 and X16, which reads like hardware part codes instead of factors. Rename them to readable names for the 4× and 16× settings, keeping the default-selection behaviour unchanged, so rule code and user-facing references are clearer.

In this rule, after sorting interpolation.List with InterpolationComparer, the code picks a preferred value: the NX1 default body prefers the 4× interpolation and every other body prefers 16×. The value only changes when that preference is in the allowed list and differs from the current value; otherwise the current value is kept even if it was removed. That logic is fine. The trouble is the member names X4 and X16, which are cryptic. I'm renaming them on InterpolationTypes to Four and Sixteen. I'm not adding aliases or mapping helpers, because a plain rename keeps the enum small.

Here I only swap the identifiers and reword the comment to match. The condition and fallback stay as they are. The rename probably also needs updating wherever the enum is defined, serialized, compared or shown. If values are persisted by name, that needs a check. Tests should pin that the default body still lands on Four, other bodies on Sixteen, and that an unavailable preference leaves the value untouched.